In the parallax backdrop coverage check, the loop over camera targets copies `panelSide` and `panelTall` into throwaway locals (`half2`, `tall`) before using them. This makes the check harder to read. It should use the panel dimensions directly, and its behaviour should stay exactly the same.

Inside the nested loop over corners and targets, the check assigns `half2 = panelSide` and `tall = panelTall` on every iteration. It then uses those copies only in the coverage condition, which asserts that the distance from the backdrop center to the target, plus the panel extent, stays within 1.5 planes on each axis. The copies add nothing. They are never modified, and `half2` sits next to the unrelated `half` zoom variable, so a reader can easily confuse the two. I'll drop both locals and write `panelSide` and `panelTall` straight into the `Check` condition.

The comparison, the 0.01f tolerance, the 1.5f plane factor, the comment and the Italian failure message all stay untouched, so the check behaves as before. I'll only confirm that `panelSide` and `panelTall` are in scope at that point and are not reassigned within the loop, which the existing assignments already imply. No other code depends on the removed names, so nothing else has to change, and no new test is needed beyond the check still passing.